The shared library this form depends on has renamed several of its types. The list helper class, the list text box control and the admin/settings class no longer have their CNI-prefixed names, and a namespace this file imports is gone. Other parts of the project already use the new names. This form still uses the old ones, so the project does not build. The form should compile against the current library and behave exactly as it does today. That covers ethnicity lookups, contact lens and spectacle Rx saving, F9 list handling, the stored menu preferences, and enabling or disabling the tabs.

Today this form reaches into the library in a few distinct ways. It calls `normeto.opti.utilities.CNIList.SearchList_GetFirstMatching` to resolve an ethnicity code to display text. It calls `CNIList.NotNullOrEmpty` to guard the contact lens and spectacle Rx lists: `originalCLRX_OBJ`, the edited lists built from `editCLxml` and `editSPxml`, and `originalSPRX_OBJ`. In two places it tests `control is CNIListTextBox` and casts to read `f9s` as a `string[][]`. Finally it uses `normeto.libs.CNIAdmin`, both to store the "ScrollF9" and "SelectAllFocus" menu toggles through `setBoolIniValue` and to call `set_enableAll` on `tabControl1`. It also imports `WeltaNor`.

The need comes from the library rename. The list helper is now `ValneVo`, the text box is `NORMETOListTextBox`, and the admin class is `NORMETOAdmin`. Sibling files are already moving to these names. For example, `NORMETOListTextBox.replaceTB`, `NORMETOAdmin.getIniValue` and `ValneVo.getCount` now appear elsewhere, and those files are dropping stale `using` lines for namespaces that no longer resolve. `WeltaNor` looks like one of those stale imports. I still need to confirm nothing else in this file depends on it before I drop it.

I could keep the old names alive with `using` aliases at the top of the file, or ask for obsolete forwarding shims in the library. Aliases would hide the rename in just this one file and would not match how the other files handle it. Shims would keep two names for the same type around indefinitely. Renaming the references directly is the cleanest option and matches the rest of the project. The change is purely mechanical: every member keeps its name and signature (`SearchList_GetFirstMatching`, `NotNullOrEmpty`, `f9s`, `setBoolIniValue`, `set_enableAll`), and only the type qualifiers change. I also need to be careful not to over-apply the rename. `normeto.libs.CNIcomponent.updateXML` is still referenced by that name, so a blind search-and-replace on "CNI" would break it.

A few things must not drift. The ini key strings "ScrollF9" and "SelectAllFocus" must stay byte-for-byte the same, or users lose their saved preferences. The type test and the cast must both name the same renamed type. Otherwise a control could pass the `is` check and then fail the cast, or `theItems`/`temp` could silently stay null and the F9 list would fall back to its empty path. The null-or-empty guards keep their exact polarity. `originalCLRX_OBJ` is still replaced with a new empty list when the guard fails. The spectacle path still only regenerates XML when saved prescriptions exist, so the positional Id pairing behaves as before.

Other files need the same treatment. This covers every other form and library file that names `CNIList`, `CNIListTextBox`, `CNIListView`, `CNITextBox`, `CNIAdmin` or the list-container types, plus the stale imports. Other files in the project are already being updated this way. Any remaining hit will surface as a compile error, so a full build is the real completeness check.

A test should first pin down that the solution compiles with no references left to the removed names. Beyond that, it should pin down behaviour. An ethnicity code should still resolve to the same text. Saving contact lens and spectacle Rx with empty, equal-count and differing-count lists should still pair Ids by position. A list text box with `f9s` set should still supply its items. Toggling the two menu items should write and read back under the unchanged ini keys. Disabling the form should still disable `tabControl1`.